In FastChatUI, the helpers that look up a chat entry's text and sound store the lookup result in a local called entry2. That name says nothing and sits too close to the entry parameter, so the two methods are hard to read. Give the local a clear name. Behaviour must not change.

GetText(FastChatEntry, Fighter) and GetSound(FastChatEntry, Fighter, bool) work the same way. Each searches m_entries with FirstOrDefault for the Entry whose ChatEntry equals the given entry. If none is found, it logs "[FastChatUI] No text entry for {0}." and returns null. Otherwise it passes the result's GetCustomisation(fighter) to the matching overload. The result is held in a local named entry2, right next to a parameter named entry. A reader has to stop and work out which is the FastChatEntry and which is the Entry wrapper. I am renaming the local to matchingEntry, which says it is the m_entries item that matched.

This is a rename of a method-local variable only. The lambda, the null check, the log text and the return calls stay as they are. Nothing outside the two methods refers to the local, so no other code needs to change. I am not pulling the duplicated lookup into a shared helper, because that would go beyond a readability fix. No behaviour changes, so no new test is needed. Existing coverage of these paths, if there is any, should still pass unchanged.